In GetUserGroup, the local that holds the saved "user_level_group" value is named userSpit. The name is unclear and does not say that it is the previously stored group. It should be renamed to something self-explanatory so the branching reads clearly. Behavior must not change.

GetUserGroup reads CPlayerPrefs.GetInt("user_level_group", -1) into a local called userSpit. It then branches on GameData.GetMaxPassedLevel() >= 1 combined with whether that value is -1 or >= 0. The first case assigns TestUserGroup = 0. The second copies the stored value into TestUserGroup. Otherwise it falls through to the else path. The name userSpit is unclear, so a reader has to rely on the Chinese comment to learn it is the persisted group label. I'm renaming it to storedGroup, which states that directly and sits well next to TestUserGroup.

This is a pure local rename. The pref key, the -1 default, the comparisons and the assignments all stay the same, so no caller or stored data is affected. The variable is method-local, so nothing outside this method needs to change. I'll keep the existing comments as they are. No new test is needed beyond confirming that the existing group-assignment behavior for -1, 0 and positive stored values is unchanged.